When saving a neutral earthing conductor sizing design whose Design ID already exists, the "Overwrite Design?" dialog gives Yes and No, but answering No still overwrites the saved design. The same thing happens on the protective earthing conductor sizing form. A user who declines should keep the stored calculation exactly as it was. Only an explicit Yes should replace it, because today an accidental save silently destroys earlier work.

Right now the save path checks for an existing row with the same upper-cased Design ID, shows dradaRioTaskDLG, and goes on with the overwrite whenever the result is anything other than DialogResult.None. The comment above it even describes that rule. A No answer is a real result and not None, so the check passes and the existing row gets picked up and rewritten. Only a dialog that returns None abandons the save. The protective earthing form makes a related mistake: it uses the dialog's return value directly as a Boolean, which probably makes any nonzero result, No included, count as true.

The fix is to compare the result with DialogResult.Yes and use the existing Else : Exit Sub path for everything else, so No, closing the dialog, and None all leave the row alone. I will check for Yes specifically, not add No to a list of rejected values, because only Yes among the dialog's buttons means "overwrite". I will also rewrite the comment so it states the new rule. Both forms get the same fix. The tests for each form should save a design, set the answer to No, change Equipment ID, save again, and check that the stored Equipment ID keeps its first value. They should then set the answer back to Yes so the Create Copy steps after it still run as before.